The wheel joystick's setup and steering code uses placeholder local names like `sp`, `sp1` and `resultVector2`. The wheel panel controller holds the wheel button in a variable called `colorsBtn`, apparently left over from a colors panel. These names don't say what they hold, which makes the steering math and the panel wiring harder to follow. Readers should be able to tell at a glance what each variable is, with no change in behavior.

In WheelJoystick's setup, `sp` is the joystick base's SpriteRenderer and feeds `joystickBaseRadius`. `sp1` is the wheel's renderer, null-checked before it sets `wheelRadius`. In the steering path, `resultVector2` is a Vector3 holding the normalized offset from the wheel to the touch point, and it is what the Atan angle is computed from. The name is wrong on both counts: it isn't a 2D vector and it isn't a result. I'll rename them to `baseSprite`, `wheelSprite` and `direction`. I'll keep the separate `normalized` variable and the existing Atan math with its 180-degree jump comment. Reworking the angle calculation (e.g. with Atan2) would change behavior, and this task is naming only.

These are all locals, so no other code depends on the names. The one sibling fix is in WheelPanelController, where `colorsBtn` holds the "WheelBtn" transform. I'll rename it to `wheelBtn`, leaving the FindChild lookup string as is.

Since behavior shouldn't change, the check is that the project still compiles and steering still works. Both radii should still come from sprite bounds, `wheelRadius` should stay untouched when the wheel has no SpriteRenderer, and the panel button should still start at `tempWheelId`.